The byte-size formatter keeps a second variable, `trans`, that always holds the same value as `value` after every loop step. Only `trans` gets formatted, so readers have to check that the two never differ. Simplify the function so it is easier to read, with its output unchanged.

The function takes the absolute value of `transmission` into `value` and copies it into `trans`. While `Math.Truncate(value / 1000) > 0` and `i` is below the suffix count, it sets `trans = value / 1000`, then `value /= 1000`, and increments `i`. The two variables therefore hold the same quotient after each step. When the loop never runs, both still hold the starting value. The existing comment says this outright. The final `String.Format` uses `trans` and stores the result in a local that is returned at once.

I'll drop `trans` and its comment, and format `value` directly in the return statement. The format selection and the suffix index stay as they are. A test should pin the boundaries the loop comment describes, 999 as "999 bytes" and 1000 as "1.0 KB", plus a negative input and zero, to show the output is the same. The sibling dialog is getting a similar naming tidy-up, so this is cleanup only.